On devices whose locale writes decimals with a comma (for example German), the chips do not take their saved formation positions when a match starts. Positions read from the formation XML come out wrong. Formations should load the same way whatever the device's regional settings are.

In manager_position, the reader walks the XML. For an element whose id matches the tag, it reads pos with int.Parse and builds a Vector2 from the x and y attributes with plain float.Parse. That call uses the current culture. The stored values are probably written with a dot as the decimal point. Under a comma-decimal culture such as de-DE, a value like "1.5" either fails to parse or is read as a much larger number, so pos[p] ends up with a bad coordinate. I will pass CultureInfo.InvariantCulture to both float.Parse calls so the file format no longer depends on the locale. I could instead switch the thread culture for the whole app, but that would change behaviour well beyond this loader. The int.Parse of pos has no decimal separator, so I leave it alone. Any code that writes these files, or parses floats from them elsewhere, still needs a look for the same problem.

For the test, I want to set CurrentCulture to de-DE only while the AI mode starts, and restore it in a finally block. Then I check that each player1 chip sits at x between -8 and 0, and each player2 chip at x between 0 and 8. That shows the formations landed on the correct halves.